The slide-out menu bar does not build: it refers to a P31RestKit namespace, and the platform value it uses for logging out the guest session is not found in the server's platform enum. After linking an account the guest login should be dropped as before, and the file should compile against the current packet library.

In CommonMenuBar, when an account link succeeds, the callback logs out PlatformID.SANDBOX and then copies confirm.PlatformTypeList into Engine.LoginedAccount. The file imports P31RestKit, and the bare PlatformID name probably resolves badly or not at all. The platform list now comes from ServerLibrary.Packets, where the guest value is GUEST, and Engine.LoginedAccount is typed as ServerLibrary.Packets.PlatformID[]. So I'll drop the P31RestKit using and add an alias that pins PlatformID to ServerLibrary.Packets.PlatformID. That is lighter than writing the full name at every use, and it prevents clashes with any other PlatformID that is still in scope. The logout then passes PlatformID.GUEST. The comment above the call still says SANDBOX, so I should reword it to say the guest login.

SystemSettingDialog makes the same switch from Guest to GUEST. Other callers of LogOut probably need a look too. One edge case is whether SocialPlatform.LogOut now takes the packet enum at all. A test should check that after a successful link the guest session is logged out and LoginedAccount equals the server's list.